In ProRatingModel.OnClickItem, and in the matching handlers of ProUserItemModel, the general window controller sits in a local called "ltcontroller". The name is unclear and does not say which window it refers to. It should be renamed so these handlers read plainly. Behaviour must not change.

OnClickItem fetches the controller registered as "id.window.general" and casts it to GeneralWindowController. From it, it gets the "id.content.enemy.profile" content as a ContentEnemyProfile and sets the back content id. It then switches the window to that content and plays the button click sound. The local holding the window controller is "ltcontroller". Its meaning is unclear, and it sits right next to a second local just called "controller", so the two are easy to mix up. Naming it generalController ties it to the "id.window.general" lookup and sets it apart from the content controller. I keep "controller" for the enemy profile content so the rename stays small.

ProUserItemModel has the same pattern in both OnClickItemInContent overloads. I give those the same name so the call sites stay consistent. This is a rename of locals only. The lookups, casts, order of calls and the click sound do not change. No new test is needed. Existing coverage of navigating to the enemy profile should still pass once the code compiles.